The real-pay total recharge table reads its title, description and reward-title icon positions with culture-dependent number parsing. On machines whose locale uses a comma as the decimal separator, a value like "1.5" in the table data is misread or fails to parse, so icons end up in the wrong place or the table does not load. These position columns should always be read the same way, with a dot as the decimal separator, whatever the player's system locale. Both places that load rows need to behave the same.

The table class in the Garrevex namespace has two routines that fill a row from a `dataList` of strings. Both read column 20 as `m_TitleIconName`, columns 21 to 23 as the X/Y/Z of the title icon position, column 24 as `m_DescIconName`, columns 25 to 27 as its position, column 28 as `m_RewardShowTitleIcon`, and columns 29 to 31 as that icon's position. All nine position fields go through the one-argument `float.Parse`, which uses the thread's current culture. A comment above the first of these calls already names the problem: a locale with a comma decimal separator reads these columns differently.

The cause is that the table data is written with a dot as the decimal separator, while parsing follows whatever culture the process runs under. Under a culture such as German or French, `float.Parse("1.5")` does not see the dot as a decimal point, so the value is either rejected or read as something else. The result depends on the player's system locale and not on the data, which is the wrong dependency for shipped game data.

I pass `CultureInfo.InvariantCulture` to each of the nine `float.Parse` calls in both routines and add a `System.Globalization` using directive. The comment then describes a problem that no longer exists, so I remove it. I also considered setting the current culture to invariant for the whole process at startup. That would fix every parse in one place, but it would also change how dates and numbers are formatted for display elsewhere, and that is a much wider change than this table needs. Switching to `TryParse` with a fallback would change error behavior and could silently hide bad data, so I keep `Parse` and its exceptions.

There are edge cases. With the invariant provider, `float.Parse` still allows thousands separators, so a value written with a comma decimal such as "1,5" would now parse as 15 without any error. The data has to use dots consistently, and it is probably worth checking the source sheets for any comma-formatted cells. Negative values and exponent notation parse the same under the invariant culture. Empty cells throw as they did before.

Both routines have to be changed together. If only one path were fixed, the same row would give different positions depending on how it was loaded. I keep the scope to the float position columns. The `int.Parse` calls, such as the one for `m_SkillId` at column 32, still use the current culture. They are much less affected by decimal separators, but they are a candidate for a follow-up look. So is every other table class that uses the same generated pattern.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed a row with values like "1.5" and "-0.25" in columns 21–23, 25–27 and 29–31 through each loading routine, and assert that the fields come out as 1.5f and -0.25f. Running the same test under en-US should give identical results. That pins down that the result no longer depends on locale, for both routines.